Two tests, one in the serial tests and one in the data tests, each spell out the same SAVE ALL sequence: click the save button, then wait up to 5000 for it to re-enable. The copies can drift apart. Tests that save the buffer should share one helper that both saves and confirms saving finished.

Right now the Roma serial test clicks form.ButtonSaveData with PerformClick. It then checks, through Pump with a 5000 limit, that the button becomes Enabled again, and fails with "saving did not end" if it does not. The data test that fills the datalogger rows repeats exactly these two lines. If the wait ever needs to change, for example a longer timeout or a different completion signal, every copy has to change too. I'm moving the pair into a Runner routine, taking the EasyRayMg form, next to the other shared helpers such as Raise, and both callers use it.

I'm keeping the same message and timeout so the behaviour stays the same. Both tests should still assert what they did before. The serial test checks that 3 ArchivioGen rows have Zone 'Roma', the converted values, and that the tab and graph title are right. The data test checks the hourly figures from QryRaggrupHouruSVh. Those figures now come from a query built from shared select and group-by parts instead of selecting from the view, so the "10:00" hour assertion there is worth confirming still passes. Other tests that click ButtonSaveData directly probably should switch to the helper as well; that needs a look.